The splash form cannot be dismissed from the keyboard. It stays up until the application closes it, which is annoying when someone just wants to get past it. Releasing any key while the splash has focus should close it. The form's existing load and picture-click stubs should keep working.

Right now this class holds only an empty `SplashScreen_Load` handler and a `PictureBox3_Click` stub with no `Handles` clause, so that stub is never wired. Nothing responds to the keyboard. I'll make this file the main `Public Class SplashScreen` declaration and move those two stubs, unchanged, into their own `Partial` file. VB accepts one non-partial declaration alongside the partial ones, including the designer part that inherits `Form`. The `SplashScreenStarting`/`SplashScreenEnded` helpers now refer to `VentsimUI.SplashScreen`, so I still need to check that the root namespace and any callers agree.

The new behaviour is a handler on `MyBase.KeyUp` that calls `Me.Close()`. It takes `EventArgs`, which relaxed delegate conversion allows, since the key itself doesn't matter. I'm also adding an empty `Disposed` handler as a cleanup hook.

Edge cases:
- If a child control has focus, the form's `KeyUp` won't fire unless `KeyPreview` is on, so the designer settings need a look.
- A key already held when the splash opens would close it as soon as it is released.

A test should show that a key-up on the form closes it and that disposal then completes cleanly.